The game's shared enums (biomes, special events, tutorial types, gear) are reached everywhere through the Struts container, which makes every reference longer than it needs to be. Callers such as MobController, the biome classes, the tutorial code and the analytics logger should refer to these enums directly, as TutorialType.General, SpecialEvent.Easter, Biomes.Mesa and so on. Behaviour must not change. Mob selection, tutorial checks, seasonal logic and analytics logging should all keep working exactly as they do now. This keeps the calling code easier to read and maintain.

Right now MobController decides which mob to show. It does this only when the default GUI is up, the chest is small, no pickaxe power or boss is active, no popup or festive eggs are showing, and the general tutorial is off, or when forced. Inside that it checks for Easter and more than two exploded creepers to roll the bunny, then switches on GameData.currentBiome.biomeLocation for Mesa, Ocean and Moon flybys. Every one of those enum references goes through Struts: Struts.TutorialType, Struts.SpecialEvent, Struts.Biomes. The need is only about naming. The enums are meant to be reachable at top level, so the qualifier is noise.

I'm moving the enums out so they can be referenced unqualified. The other route would be a using alias or using static in each file. Since every consumer is being touched anyway, top-level enums are simpler, and the API signatures in AppEventsLogger (LogTutorial, LogBiomeUnlock, LogMobKill, LogGearUnlock) become cleaner. The edit is purely mechanical. The enum members and their values must stay identical, because biomeLocation comparisons, tutorial flags and persisted data probably depend on the underlying values. The Winter biome quirk stays as it is: it passes Biomes.Winter to the stat calculation while setting biomeLocation to Snow.

Everything else that uses Struts.Biomes, Struts.SpecialEvent, Struts.TutorialType or Struts.PPSEquipment has to be updated in the same pass. That includes CloudSave, GeneralTutorial, CreeperGUI, PrestigePopup, the biome classes, the AppsFlyer logger, and probably serialization or save code, or the build breaks. I'll check for name clashes with any existing type called Biomes or SpecialEvent. A test should pin that the enum values are unchanged and that MobController's biome switch still picks the same flybys for Mesa, Ocean and Moon.